Across the UI scripts, cloning a template still casts the result of Instantiate back to GameObject with "as GameObject", even when the template is already a GameObject. This clutters the code and hides mistakes. I want these clones to read cleanly with unchanged behaviour.

In this panel, reward slots 1 to 3 are made by calling UnityEngine.Object.Instantiate on m_RewardItem[0] and casting the result "as GameObject". The argument is probably already typed GameObject, so the generic overload returns GameObject and the cast does nothing. The "as" form also has a cost: if the argument type ever changes, the cast quietly gives null and the failure shows up later as a null reference, far from its cause. Switching to a hard (GameObject) cast would still be redundant. Dropping the cast lets the compiler check the type instead.

The same pattern appears in many UI scripts, including UI_WorldBoss, UI_UnionMain, UI_Tips and UI_UpTips, so I am cleaning them together. In each case I need to confirm that the argument really is a GameObject. I also need to confirm the Unity version has the generic Instantiate. UICommon.GetAssetFromDict in particular still needs a look: if it returns a plain Object, removing the cast breaks the build. The check is that the project compiles and the cloned slots still appear and are laid out as before.